When a live show is already within five minutes of its start, the scheduled event monitor logs "Scheduling message requests" but never asks for the show's information. Shows that are close to airing should have their information requested right away. Without that, listeners get no show details for the start.

In ScheduleTimersForNextLiveShow, the monitor works out timeTillStart from the server time. If that falls between zero and MaxTimeBeforeEventStartToFetchInfo, the branch only writes a debug log line. The comment there even says no info request is scheduled. The else branch probably handles events further out with a timer. So a show inside the window never gets a request and never gets a timer either. The simplest fix is to raise RequestLiveShowInformation with upcomingEvent.Id directly in that branch, since there is nothing to wait for. A short timer would only add delay, and subscribers already handle this event. The comment should change to say the info is requested at once.

For the test, I build a fresh ScheduledEventMonitor, subscribe to RequestLiveShowInformation, and set show 2's airings to start two minutes after ServerTime, each offset by a second so the first is clearly next. Then I call the method for "calm-piano" and wait with Eventually for the requested id to equal the first airing's id. Because these events are shared app state, the original StartAt values must be restored and the monitor disposed in a finally block, so the other tests are not affected.